The comments and XML doc summaries in the NumberEditor control are written in Russian. This covers the class summary, the summary on Apply, the remarks on the TextBox template and the input box, and the inline notes in BeginEdit, the Tab handling, Commit and Neighbour. Contributors who don't read Russian can't follow why the control behaves as it does, and IntelliSense shows Russian tooltips. Please translate all of these comments into clear English that keeps their meaning. Behaviour must not change, and the XAML template string and any user-facing text stay as they are.

NumberEditor is a Grid that shows a slider value as text. A click swaps that text for a TextBox in the same cell so the user can type a number. Every explanatory comment in the file is in Russian: the class summary, the doc on Apply, the note on BoxTemplate, the note on the _box field, the handled-click note, the guard in BeginEdit, the dispatcher refocus note, the Tab note, the two notes in Commit and the summary on Neighbour. The code is fine. The problem is that the explanations are unreadable to most contributors, and the summaries surface in tooltips.

Since this is documentation only, I'll touch nothing but comment text. The executable statements keep exactly their current form: the Grid and TextBox setup, the XAML template string, the handlers, Commit's rounding and clamping, and the Neighbour walk. I'm keeping each comment where it is and keeping its form. Triple-slash summaries stay summaries and trailing inline remarks stay trailing. That way the translation lines up one to one with what it describes. I don't want to expand or reword the intent either. A translation that quietly adds claims about behaviour would be worse than none.

Several comments need care because they encode non-obvious reasons. The Apply summary says the handler applies the value and that without it the value goes to Value. That matches Commit's branch, which calls Apply if it is set and otherwise assigns Value. In Commit, the `if (v == 0) { v = 0; }` line exists to strip negative zero, so "no -0" says enough. The early return when the difference from Value is below 1e-12 avoids echoing a command for the same value, and I'll phrase it that way. The dispatcher note in BeginEdit explains that focus may leave during layout and is given back at Input priority once input has been processed. The Tab note explains that e.Handled is set because the neighbour has already taken focus, so default Tab navigation isn't needed.

The BeginEdit guard returns when the editor is already editing, disabled or invisible. The comment only talks about disabled or invisible editors, and I'll translate it that literally rather than adding the _editing case. The Neighbour summary describes a search within the nearest ScrollViewer or the window, with wrap-around. I'll state that much and not describe the traversal order beyond it.

Anything else with Cyrillic text that belongs to the UI stays as it is. That includes localized strings, since the file imports SydeVel.App.Localization. Only comments are in scope. I should also check the rest of the file for Russian comments outside the parts I'm editing so the translation is complete. Other files may have the same issue, but that is separate work.

No test can meaningfully pin down a comment change. What matters is that the build still succeeds and the control behaves identically. Clicking should still open the box with the text selected. Enter or losing focus should still commit, Tab should still move to the neighbour, and values should still clamp and round. Existing tests around NumberEditor, if any, should pass unchanged. A quick visual check that IntelliSense now shows the English summaries is enough confirmation.